Several gameplay bugs in the level screen need regression tests. Holding the ball with a second finger after lifting the first can launch it on release even when the finger never moved. Touching with more than five fingers at once can break input. A ball that slows only now and then is reset as if it had stopped. Winning a level without the star, restarting, and then winning with the tenth star misbehaves on the results screen. The press-time readout also looks wrong. Each scenario should be pinned in the level tests so the fixes stay fixed.

The input, player and GUI code is being fixed for these scenarios, and the level tests need to cover each one. Without that, none of the fixes is checked. Most of the new checks go into existing test methods, since those already set up the scene and the player.

The press-time readout comes first. The input manager should set its start time when a touch begins and compute the held duration when a touch ends. So right after a Began step and one Moved step, I assert that GetTimeActualPulsado on the "Juego" input manager is 0.02, to three decimal places. This pins the start time to the Began frame.

The two-finger case is the subtle one. Slots follow the order of Input.touches, not finger ids, and compaction runs one frame after a touch ends. Today compaction shifts objetoPulsado down but leaves posicionInicialTouch alone. When the first finger (at 500,100) lifts, the ball's finger moves into slot 0 but keeps the first finger's start position. Releasing it at 150,320 probably looks like a long drag and launches the ball. The test resets with a double tap, then puts down both fingers with the ball under the second. It lifts the first, holds the second stationary for a few frames, releases it where it began, steps once more, and asserts the ball was not launched.

For overflow, maxMultiTouch is 5 and the per-touch arrays are sized from it. A sixth touch would index past them, so touches beyond five will now be ignored and the count capped. The test sends six Began touches in one frame, with the ball under the first and the rest spread out elsewhere. It asserts the aim arrow is active. That shows the ball is still grabbed and the frame does not fail.

In the player, contadorFrames counts slow frames but is never cleared by a fast frame. So any twelve slow frames after launch, not twelve in a row, reset the ball. The counter needs resetting on the non-slow path. For the test, I launch the ball and then force its velocity for thirty frames: -5 most of the time, but -50 every sixth frame. That gives five slow frames between fast ones, never twelve in a row, even though the total number of slow frames is well past twelve. I assert it is still launched, then double-tap to put the ball back before the existing checks continue.

The star case goes into the next-level test. Start with nine stars, load scene 22, and launch to win without the star; next_level.png should be absent. Then touch restart_mini.png, wait, win with the star, and assert next_level.png is present. The GUI code probably failed here because the next-level digits exist only when the first results screen already had the button. It checked the button rather than the digits. The rating sprite was also replaced without destroying the old one. Both fixes sit on this path. I will also check that the recovered tests still pass.